The Naruto boss's attack tuning is scattered as bare numbers through each move's state code. Timings, ranges, speeds, damage and the Rasen Shuriken's 4% health cost are typed inline, and the same value often appears in several places: the form time is used for the animation, the scale ramp and the charge trigger. Balancing the fight means hunting through every move and keeping those copies in sync by hand. I want all of the boss's tunable values readable and editable in one place. Every move should behave exactly as it does today.

Today each boss state carries its own literals. In BossRasenShuriken, 1.8 is the form duration and is passed to Play. It is also the divisor that drives the hold ramp in Update and the fixedAge threshold that calls Charge. The dash runs at 36 units per second and is capped by a 45 reach. The backlash takes 0.04 of fullHealth, and the hand scale is 1.3. The clone Rasengan step filters army clones by a 40 unit radius and spaces orders 0.45 apart. That spacing appears twice: once in the duration formula and once in the FixedUpdate loop that issues orders. The big Rasengan, sky dive and Henge Fuma states follow the same pattern.

The real problem is duplication. If someone changes the form time in one spot and not the others, the orb scale, the animation speed and the moment of the charge drift apart. Nothing in the compiler catches it. The same risk applies to the 0.45 gap. If the duration and the order schedule disagree, the state can end before the last clone is ordered, or linger after it.

I plan to give each value a name in one shared holder, NarutoBossValues, and have every site read it, so each number exists exactly once. I could use a class-local const, the way startScale and cloneAside already are in this file. That would fix duplication inside one move, but it would leave balancing spread across files. I could also put the values in a runtime config. That is more than is asked, and it rules out compile-time use. The sky dive state declares knock as a const initialised from the shared force value, so these entries must be real const fields, not static readonly or properties. HandScale can stay a static property that returns the shared value, which keeps its call sites untouched.

The defaults must match today's literals exactly: 1.8, 36, 45, 0.04, 1.3, 40 and 0.45 here, plus 1.5, 60, 1.6, 4, 0.8 and the others in the sibling states. The reach check squares the value by multiplying it by itself, which keeps the comparison identical to 40 times 40. The backlash stays a fraction of fullHealth, still with NonLethal and proc 0. Several comments quote example figures, such as "0.5 s in it is 18 units" and "0.3 + 1.35 + 0.3 = 1.95 s". Those describe the current defaults and will go stale if the values are tuned, so they may want rewording. In the big Rasengan state, the ScenicClone spawn still passes a literal 1.5 next to the form time. That probably needs a look so it does not fall out of step once the form time changes.

Beyond this file, the other boss states need the same treatment: the big Rasengan's run, drill ticks, damage and rest; the sky dive's height, rise, lock, form, dive, radius, damage and force; and Henge Fuma's overshoot, cap, warning, speed and rest. The holder itself also has to be created with every entry those states read.

A test should confirm that each named value equals the literal it replaces, so that refactoring changes no behaviour. It should also check the timing relationships. The Rasen Shuriken should charge at the form time, and the hold ramp should reach 1 at that same time. Clone Rasengan duration should equal twice firstOrder plus the gap times max(1, clone count). With three clones, every order should fire before the state exits. A backlash test should show the boss losing 4% of full health without dying when it is already low.